The record-walking loop in the DNS lookup routine uses the opaque local names `t1` and `myobj`. A reader has to trace the code to learn that one is the pointer to the native record being read and the other holds that record's decoded data. Please give them descriptive names so the loop reads clearly. Behaviour must stay exactly the same.

The routine calls DnsQuery, and only when it returns 0 does it walk the linked list of native records. It starts at `pDnsRecord` and copies it into `t1`. For each record it marshals a DNS_RECORD from `t1`, then passes `t1.ToInt64()` to GetData, which fills `myobj` by reference. It wraps the type and data in a DNS_WRAPPER, adds that to the ArrayList, and advances `t1` to `dnsrec.pNext` until it reaches IntPtr.Zero. The logic is fine. The names are the problem: `t1` says nothing about being the cursor through the list, and `myobj` hides that it holds the per-record data.

I will rename `t1` to `pCurrent`, keeping the `p` prefix that `pDnsRecord` and `pNext` already use, and rename `myobj` to `recordData`. This is a pure rename, so every use has to change together: the initial assignment, the PtrToStructure and GetData calls, the wrapper assignment, the advance, and the loop condition. Nothing else touches these locals. Declarations, types and control flow stay exactly as they are, and so does the fact that `recordData` is reused across iterations. No new test is needed beyond confirming the method still compiles and returns the same records as before.